The receive-parsing routine keeps two local copies, `modes` and `saves`, of the device's mode and save-state bytes. They are assigned alongside `mode` and `save` and then used in the display decisions. Two names for the same value make it harder to follow which one drives the "test finished", "testing" and "switch screen" logic, and invite them drifting apart later. I want the routine to use a single variable for each value, with the on-screen behaviour left exactly as it is.

Inside the loop over `RxData`, the frame byte at offset 14 goes into `data[0, 6]` and then into both `mode` and the local `modes` through a chained assignment. The byte at offset 15 goes the same way into `save` and the local `saves`. Every later decision reads the local copies: whether `modes` equals `LCDmode`, whether `saves` is 2 or 1, whether `modes` is below 6 for the "测试完成" label, and the final branch on `modes != LCDmode && modes >= 0`. The locals are declared with 0 next to the point and unit variables, but every read I can find comes after the chained assignment inside the same parsing block. So they always hold the same value as `mode` and `save` and carry nothing of their own.

The simplest fix is to drop the two locals, assign only `mode` and `save`, and switch each comparison to them. Going the other way and keeping only the locals is not an option. `mode` and `save` are declared elsewhere, probably as fields, and other code may read them after parsing, so their assignments have to stay. I still need to check that nothing else in the file refers to `modes` or `saves`, or the build breaks.

Since the values are identical at every read, the branches should not change. A test should feed frames where mode equals `LCDmode` with save 2 and with save 1. It should also feed a mode of 6 or more with save 2, which should show no "finished" text, and a mode that differs from `LCDmode`. Each time, label10 and the value fields should come out the same as they do now.